Holding E does nothing: the player can walk up to a decaying pillar and press repair, but its health keeps falling. E should repair the nearest pillar in reach, never one too far away, never above full health, and never bring back a pillar that has already fallen.

Right now `Repairing` stores the E flag in `now`, but `Update` ignores it and `repair` is empty, so no `Repairable` is ever touched. I'll have `Update` call `repair` while the key is held. `repair` will scan every `Repairable` for the closest one within `reach`, using `<=` so a pillar exactly at the limit still counts. I prefer a plain distance scan with one target over trigger colliders or repairing everything in range, because it keeps the choice explicit. With nothing in reach it returns early and plays no clip. `Start` must take the animator from the first child, and whether `repairingAnimationClip` is assigned still needs a look.

The test stands at cell 45 and holds E for 60 frames. `Pillars[2]` should reach about 0.901, while `Pillars[3]` should still match the untouched `Pillars[0]`. Another 60 frames should cap `Pillars[2]` at 1. After 1000 idle frames it should read 0, and one more E frame must leave it at 0. Whether `Repairable.repair` already refuses a dead pillar is probably worth checking.